Two gameplay bugs need fixing, each pinned by a test. First, the idle hint does not always point at the best move. When a five-in-a-row move shares candies with a smaller three-match, the hint can nudge a weaker move instead, so players are steered away from the strongest play. Second, when a level is won on its last move, the end-of-level bonus sets off the remaining striped and wrapped candies far too slowly. After the first few it handles them one at a time. The bonus should explode them a few at a time until none are left.

The move searches (AutoMove, the hint, and the other best-move searchers) clear IsSelectedInFomation once, before they loop over candidate swaps. Each trial then builds a Fomation that marks the cells it claims, and those marks stay for the trials that follow. A later trial that shares cells with an earlier one, like the five in row 4 next to a three that uses two of its candies, probably scores lower than it should, so the search picks something else. The fix is to clear the marks before every trial swap. Because four searchers need this, I'll pull the clearing loop into one helper, ClearFormationMarks, and call it just before each SwapCellLogic. Clearing at the start of each trial also covers trials that exit early, which clearing afterwards might miss.

The bonus loop has a similar leftover state. It forces m_Match true and repeats passes, but count is never reset between them. The first pass can explode up to three specials, and once three have gone off in total, each later pass stops after one. Resetting count at the top of each pass gives up to three per pass.

For tests, I'll rework the existing hint test. The new board has the five in row 4, the spare move below it, and a three sharing two of its candies. The test then checks that cells (4,2) and (3,2) get the MissUp and MissDown nudges. A new test on level 6 spends all moves but one and arranges two wrapped candies plus four striped candies in columns of their own, outside the blast. It makes the winning drag of Cell(4,2) right and runs frames until PanelResult appears, with a cap of 120. It then asserts that Win/ButtonNext is active and that no striped or wrapped code is still shown.